When the nesting screen is closed, or its Save button is used, a nesting that has a blank assigned is never saved to that blank's file, so the work can be lost. Closing with the work kept should save it. Closing without the accept should also save an unsaved nesting, unless the caller asks to discard the data. If the save fails, the screen should stay open.

Right now Accept and Reject both just return true, so the processor control closes the nesting screen without anything being written. In Accept I'll save when m_Nesting has a MaterialBlock, calling SaveNesting(true, true, true). When there is no nesting or no blank, there is nothing to save to, so it returns true. Reject has more cases. With dontSaveData it returns true at once. Otherwise it returns true if NestingWasWrittenOrEmpty holds or the nesting has no MaterialBlock, and only saves when none of those apply. The return value decides whether the screen closes, so a failed save keeps it open instead of dropping the user's work.

One thing to watch: Reject reads m_Nesting.MaterialBlock without a null check. That is only fine if NestingWasWrittenOrEmpty is true whenever m_Nesting is null, and I still need to confirm that. Tests should cover several cases. Accept with no blank returns true without saving. Accept with a blank returns whatever the save returns. Reject(true) never saves. Reject(false) on an already-written nesting skips the save.